The engine tests leak game state from one test to the next. Scripts subscribe to the game's static events, and those subscriptions outlive the objects and tests that made them, so handlers from earlier tests still fire later. The friends lists and the friends lobby's static flags also carry over unless a test happens to go through the login helper. The new friends lobby tests choose the opening tab from this state, so they become order-dependent. Every test should start from the game's pristine static state.

The EngineTest constructor already resets the engine, the fake server, the SmartFox session, the progress and the paid purchases. It does not touch the static delegate fields on MPRequests, FriendsManager, MPRoom, DefaultAvatarMenu or FacebookBtnLogic. A script from an earlier test may have added a handler to one of them, and that handler is still attached when the next test's server replies arrive. The friend lists are cleared only inside the login helper, after MPRequests.Init and FriendsManager.Init(false). A test that never calls it keeps the previous test's friends and invitations. FriendsLogic.QRRequestFriend and isFriendsRaceStarted are never reset at all. FriendsLogic.Start now picks the invitations, search or friends tab from that state, so a leak picks the wrong tab.

I'll record each static delegate field's value once, in a static constructor of EngineTest, before any test instance exists and so before any script has subscribed. Then every constructor writes those values back. That is better than nulling the fields, because it keeps any handler the game types attach themselves. It is also better than making every script unsubscribe in OnDestroy: that would touch game code and still miss stray cases. Reflection over all static fields of delegate type also covers events added later to those five types. A type not in the list would still need adding by hand.

The list and flag resets move into the constructor, so every test gets them. They now run before FriendsManager.Init rather than after it. I still need to check that Init(false) does not itself fill those lists, or that leftover would now survive into the test. The friends tests should pin down that the lobby opens on search when there are no friends and on the list once friend_getall arrives, whatever order the tests run in.